The PXOAV tests each load the plug-in's configuration from the model's settings by hand, and they do it unevenly. Some read only GlobalOAVConfig, some only GlobalConfigGeneral, and some read both. Because the plug-in keeps this configuration in static state, a test that refreshes only half of it can run against the other half left over from an earlier test. That gives results that depend on test order and do not match what the build does before naming. Every test should load the configuration the same way the build does, through one shared call on the test knowledge base.

Right now the Instance helper, the setup of one fixture and a Load helper in another each call GlobalOAVConfig.FromXml on PXOAVSettings.Get(m_Kb.Model) and then GlobalConfigGeneral.FromXml on its ToXmlDocument(). The numeric edit-box test refreshes only GlobalOAVConfig after saving settings, and Actions refreshes only GlobalConfigGeneral. Both configurations are static, so whichever one a test skips keeps what the last test left in it. The build reads both before naming, so tests that read one are checking a state the build never produces.

I'm putting a public Configure() on the test knowledge base class. It gets PXOAVSettings once from Model and feeds both FromXml calls, just as the Load helper already does. Every call site then uses m_Kb.Configure(). I could keep the inline code and add the missing half at each site, but that repeats the pair five times and lets it drift again. A static helper elsewhere would also work, but the knowledge base already owns Model and is what every fixture holds, so the method fits there. The knowledge base file needs the PXOAV.Helpers and PXTools.Helper usings. The fixture that no longer calls GlobalConfigGeneral can drop its PXTools.Helper using. Other test files with the same pattern probably need the same cleanup.

Order matters in the two tests that change settings. Configure has to run after settings.SaveTo, so that the re-read picks up the saved edit-box lengths, captions and border style. The edit-box test still calls NumericLengths.Reload() itself, which Configure doesn't replace. The existing assertions already cover the outcome: six ascending lengths, the 10.2 entry, the "8;10_2" suffixes, and the action captions. With Configure in place they would pass because both configurations are fresh, not because of leftovers. I'll also change the Actions doc comment to say "the configuration" instead of naming GlobalConfigGeneral.